The send channel on the toolbar is handled as bare numbers, 1 for AFTN and 2 for distribution (UNIMAS), all through the form. Anyone reading the comparisons has to remember what each number means. The channel values should be named so the code explains itself and stays consistent.

Right now barChannel.EditValue is compared against the literals 1 and 2. The enable check for barAftnAddr makes the AFTN address editable only when the channel is 1. ResetChannel writes 2 and relies on a trailing "UNIMAS" comment to say what that is. The send-handling code elsewhere branches on the same two numbers. Nothing in the code ties those numbers together, so a typo or a reorder of the channel editor's items could go unnoticed. I'll compare and assign through the SendChannel enum (Aftn and Distribute), casting to int. EditValue is still an int, and Convert.ToInt32 stays on the read side, so the behaviour should not change.

I have to replace every literal in one pass, in this form and in the send branches in the other file, so no numeric comparison is left behind. The enum values must be exactly 1 and 2 to match the editor's items, and that still needs a check. A test should pin down that Aftn equals 1 and Distribute equals 2, that after ResetChannel the address field is disabled, and that it is enabled for channel 1.